The wrong-answer list dialog keeps the previous list and entry count when the same form instance loads again without OK being pressed. A reopened list can then show stale entries and misplaced line breaks. Each load should start from an empty list.

Today HuseikaiList_Buf and Cr_Counter are form-level fields, and only the OK handler clears them. The dialog is probably reused as one instance. If it closes any other way, the next Load appends to the old text. Cr_Counter, which decides where line breaks go, also carries over, so the breaks land in the wrong places.

I could clear them on every exit path instead, but any way out that I miss would leak state again. The simplest fix is to reset both fields at the top of Load, before Me.Width is set and before the counts are read from frmMain's labels, so each build starts clean. I'll leave the OK reset in place, since it does no harm. The summaries for both fields need to say that Load and OK reset them. A test should open the dialog, close it without OK, open it again, and check that the list holds only the current misses and that line breaks fall at the same places as on a first open.